In the current alarm settings for L1 and single-phase devices, pressing Enter in an under- or over-current limit box with text that is not a number, such as a lone "." or "1.2.3", does not produce the usual "Input error" warning. The text goes straight to a number conversion that fails, and the rejected value is never restored from the device. Such entries should be handled like empty or out-of-range ones: show the warning and put back the device's current value. A failed read-back from the device during that restore should not take the window down either.

Each KeyDown handler here acts on Enter. It checks the text box in one condition: empty text, a value above `device_current_limit[device_ID - 1]`, and, for the under boxes, a value at or above the last over-limit read from the device divided by 100. If any of these is true, it warns and restores the box by calling `master.ReadHoldingRegisters` on the matching register (0x4A, 0x49, 0x43 or 0x42) and formatting the result with "0.00". The over boxes have a second branch that rejects a value at or below the last under-limit read.

The gap is that the condition only guards against an empty string before calling `double.Parse`. Text that is present but not a number makes `double.Parse` throw a FormatException inside the condition itself. The user never sees the warning, and the box keeps the bad text. The fix is to add `!double.TryParse(..., out _)` right after the length check in each of the four conditions. Because `||` stops at the first true operand, the later `double.Parse` calls only run on text that is known to parse. That also covers the over boxes' `else if`: it is reached only when the first condition was false, so its `double.Parse` sees valid text. `TryParse` and `Parse` use the same culture, so they agree on which strings count as numbers. I'm keeping the explicit length check even though `TryParse` would also reject an empty string. It keeps the intent readable and matches the comment above it.

An alternative the code suggests is to wrap the whole handler in try/catch for FormatException. I don't want that. It would mix a parse failure up with a Modbus failure in the write branch, and it would skip the warning unless I duplicated it in the catch. Folding the check into the existing rejection condition means a non-numeric entry gets exactly the same message and restore as an out-of-range one.

The restore itself is the second weak spot. It is a live register read, and if the device doesn't answer, that read can throw out of a rejection path that is only supposed to tidy up the box. I'm moving each read-and-set pair into a lambda passed to a shared `Restore_rejected_entry` helper. The handling for a failed read-back then sits in one place instead of being copied into every branch. Each lambda still assigns the matching `_read` array, so later comparisons use a fresh value when the read succeeds. I still need to decide what the helper does when the read fails. Probably it should leave the previous text or clear it rather than rethrow.

The same pattern has to go everywhere values are typed. The L2 limit boxes and the soft-start time and current boxes get the same `TryParse` guard and helper. The control level and voltage compensation boxes parse with `Convert.ToInt16`, so they need `short.TryParse` on both the accept branch and the `else if` rejection branch. In the control level handler I also want the 100 check to use the typed value rather than the slider, which hasn't been updated yet at that point. Other handlers in the project probably follow this shape and still need a look.

Tests should check that "." or "abc" followed by Enter shows the warning and restores the device value without an exception. A valid number must still be written. A value equal to the rated current must be accepted, since that bound is inclusive. An under value equal to the stored over limit must be rejected, and an over value equal to the stored under limit must be rejected. A simulated read failure during restore should stay inside the handler.